The game's socket wrapper does nothing once the connection is up. Connection success or failure, end of authentication, and incoming packets never reach the active game phase, and its per-frame update does not pump the queued socket work. As a result the login and matchup flows cannot react to the server. Events and packets need to be routed to whichever phase is currently active.

Right now FreekickSocket overrides onConnected, onEndAuthenticated, Update and onHandlePacket with empty bodies. The base GameSocket receives on a background thread and posts callbacks into a queue that only its Update drains. Because the override never calls base.Update, nothing posted is ever run. Even if it were, the handlers would discard everything. So the first fix is to call base.Update so the queued callbacks run on the main thread. Then each callback needs to be forwarded to NetEventHandler.instance.curPhase, which is a new accessor on the handler.

Phases are different classes, and there is no shared interface with these hooks. Instead of adding one, I look methods up by name through reflection. OnConnected runs when the exception is null, and OnConnectFailed(e) runs otherwise. OnEndAuthenticated runs after authentication. A phase that lacks a method is simply skipped, and a null phase is handled too. For packets, I search the target for a public method whose name ends in "_Received" and that takes exactly one parameter of the packet's runtime type. The current phase gets first try, and NetEventHandler itself is the fallback. Only the first match is invoked.

Tests should pin down three things. The phase handler must win over the handler fallback. A packet with no matching method must be ignored quietly. A connect failure must reach OnConnectFailed along with its exception.